The Google Play build never gets an Android file loader into its dependency container. Anything in the shared core that asks for BelriVo.Core.Common.Files.IFileLoader on this flavor therefore cannot get an implementation. This file's registration step should supply the Android loader alongside the other platform services. While in this file, the using directives it no longer needs should be dropped, which fits the renamed and moved core namespaces elsewhere.

The registration method already wires the platform services into manager.Container. These include the export-size result sender as a singleton instance, plus InAppBackupAction and InAppRestoreAction as types. Nothing in the method registers IFileLoader, so a resolve of that interface on this flavor has nothing to return. I'll add a singleton-instance registration of FileLoader_Android under the fully qualified BelriVo.Core.Common.Files.IFileLoader. I'm writing the full name instead of adding a using, so that this file doesn't pull in a whole namespace for one type. I'm using an instance registration rather than RegisterType because a file loader probably holds no per-call state, and that matches the nearby singleton sender. I still need to check that FileLoader_Android resolves from this file's existing imports and that no other module also registers the interface, since a later registration would override one of them.

Other files in the project rename RestrictState and InAppBackupState values and move the Dependency namespace. In the same spirit I'll delete the usings here that are no longer used: OAuth2.OPAL, SendingMessage, Message and Dependency.System. Deleting a using can break the build and can also change which extension method a call binds to, so compiling is not the whole check. A test should build the container and confirm that IFileLoader resolves to the same FileLoader_Android instance on each call.